The batch-processing step of the recipe wizard no longer builds against the current Norrorel framework. Several calls in its view model use framework members and parameters that have since been renamed or reshaped: the foreign-key lookup options, the permission property name, the shared client context and user-settings access, and the replace dialog's option for clearing a value. The page has to build again and behave as before. Changing the site, reference nutrient or price list must still run the existing handlers. The price-list lookup must still offer only readable lists, and the replace dialog must still let users clear a value.

The view model builds the processing grid in code. For sites and reference nutrients it adds foreign-key lookups, passing a filter plus the named arguments `onCellValueChanged` and `addCommand: true`. The site lookup also assigns `SiteChanged` to `OnGridCellsUserEdited`. The price-list lookup fetches its rows with an `ApiFilter` keyed by `nameof(DomainObject.HasReadPermission)`. Client context and user settings are reached through `ViewModelBase.ClientContext` and `ViewModelBase.UserSettingsService`. The replace dialog is created with `addCleanOption: true`. These are the call shapes the framework no longer accepts, so the cause is the API drift, not any change in behaviour I want.

For the lookups I follow the overload that the price-list lookup in this same file already uses, and that new configuration code elsewhere uses too. The change event goes through `onSelectItemChanged`. In the site and reference-nutrient calls I pass `null` positionally for the parameter that sits between the filter and the callback. That parameter is probably an optional extra such as a command or dependency, but what it is needs a look before I rely on it. `addCommand` has no counterpart in that overload. I need to confirm whether the framework now adds the "new item" command another way, or whether the user quietly loses the ability to create a site or nutrient from the grid. I keep `SiteChanged` on `OnGridCellsUserEdited`, so multi-cell edits such as paste still reach it.

The permission filter key only needs its source changed. `HasReadPermission` now lives on `ISecurityItem` in `DomainObjectInterfaces`, and `nameof` produces the same string "HasReadPermission" either way. The server filter is therefore identical, and readable-only price lists stay the rule. For `ClientContext` and `UserSettingsService` I drop the `ViewModelBase.` qualifier and use the members this class inherits. The grid's user-setting key, `Recipe_BatchProcessingDetail_ProcessingGrid`, stays the same, so saved column layouts carry over. `WorkingDataSet` still gets the same context.

The replace dialog now asks for a lookup kind and a null switch. I pass `LookupType.DomainObject`, because the replace options are domain-object lookups, and `allowNull: true`, which is the new spelling of the old clean option. Users can still replace a value with nothing.

There are edge cases to watch. `onSelectItemChanged` may fire at a different moment than the old `onCellValueChanged`. It might fire when the selection changes rather than when the cell commits, and it might not fire at all for programmatic sets. `SiteChanged` and `ReferenceNutrientChanged` recalculate dependent columns, so a missed or doubled call would show. For the site, a single user edit could now reach `SiteChanged` through both the select callback and `OnGridCellsUserEdited`. The handler should be idempotent, or the framework should raise only one of the two. The reference nutrient has no cells-edited hook, so a paste into that column probably relies entirely on the select callback. That needs checking.

A test should confirm several things. Picking a site or reference nutrient in the grid runs its handler exactly once and updates the dependent unit and value columns. Pasting a site runs `SiteChanged`. The price-list request still carries the `HasReadPermission` = true filter. The replace dialog offers an empty choice that clears the field. The grid restores its saved user settings.